Constraint classes expose their identifier and display name as methods, `Key()` and `Name()`, on `ConstraintBase`. These are constant descriptive values, so they should read as properties, like `Name` on other model types. Every constraint's `Key` and `Name` should be read-only properties, with callers updated.

Today `ConstraintBase` declares `Name()` and `Key()` as abstract methods. Each constraint, such as the dependent-tasks one here, overrides them to return a fixed string, "DependentTasks" for both. The summary code then calls `this.Name()` when it builds a `ConstraintSummary`. Nothing is computed, so a get-only property fits better, and other types like SkillGroup already expose `Name` as a property. I'll turn both abstract members into get-only abstract properties. Every subclass then has to override them as properties or it won't compile, which covers Workload, MinRestInPeriod, Breaks and the rest.

Each call site has to drop the parentheses. Here that is the `ConstraintSummary` construction. Elsewhere it includes calls like `SetNote(this.Name)`, and callers outside the constraint classes probably need a look too. The returned strings stay exactly the same. A test should confirm that `Key` and `Name` still return "DependentTasks" and that the summary still carries that name.